The test that enables web services for a network printer is unreliable. It decides the web frame is on screen from the mock server's session state, then takes a separate page dump to look for the WebFrame label. By the time that dump runs, the page may not show the frame yet, or may already have gone back, so the address check can fail even when the app behaves correctly. The test should confirm from the page itself that the frame is visible while the session runs, with an address under the local OWS installs path. The harness's wait steps should also read the UI safely.

Today `frameShown` counts the frame as shown once a new NetworkPrinter session has at least one completion. The scenario then runs "show", waits for `wentBack`, and runs "show" again. The test checks for the WebFrame label text in `shown[1]`, the first dump. So the app's own screen is never watched for the frame. The test infers it from server state and hopes the first dump lands inside the window when the frame is visible. The registration keeps the frame up for about ten seconds, but the dump can still come too early or too late. The wait in the shared harness also makes this worse. It calls each predicate from `SpinWait.SpinUntil` on a background thread, while the pages are built on the main thread.

I plan to make the wait condition the evidence. A small recursive helper walks the current page's view tree. It finds the NSTextField whose Identifier is "WebFrame" and returns its StringValue when the field is not hidden, or null otherwise. `frameShown` stores that value in a captured local each time it runs. When the wait succeeds, I therefore hold the exact address that was on screen, and I can assert it starts with the expected installs prefix. Because of this, the first "show" is no longer needed, and the only remaining check on a dump is that the last one contains the SideMenu. A null MainWindow, CurrentPage or View has to give null rather than throw, so the poll simply keeps trying.

The harness change goes with this. Reading NSView state off the main thread is not something to rely on. So the loop calls the predicate through `InvokeOnMainThread`, sleeps between attempts, and keeps the same 120-second limit and the same exit when main completes. Other tests that pass Func<bool> steps probably still need a look, since their predicates now run on the main thread.